The initialization dialog (FormInit) has its own 确定 and 取消 buttons at a fixed spot near the bottom. The title frame it is probably built on already provides a commit/cancel row along the bottom edge. The result is two pairs of confirm and cancel buttons that can overlap or sit on top of each other, so it is unclear which one works. The dialog should show one reachable pair of commit/cancel buttons. Commit failures should still show a tip next to a visible control.

Today FormInit creates btnOK and btnCancel itself, each 120 by 30, at (290, 250) and (420, 250). Their click handlers call Commit() and Close(). Commit() saves through Majordomo.CurRemoteProxy.OnCommitSave and, on failure, shows the tip anchored to btnOK. The title frame's SizeChanged handler places myBtnCommit and myBtnCancel in a bottom row: ClientSize.Height - 44 from the top, right-aligned from the client width and the button widths. If FormInit is a DXFrmTitle subclass, as seems likely, that frame row and these hand-placed buttons compete for the same band, and one pair covers the other.

I could move btnOK and btnCancel out of the way. But that keeps two pairs of buttons with the same meaning. It is simpler to delete the form's own pair and rely on the frame's buttons, which already follow resizing. So I drop both fields, their designer setup, the Controls.Add calls and both click handlers. Commit() keeps setting DialogResult.OK and closing. I still need to check that the frame's commit path actually reaches FormInit.Commit() and that its cancel closes the dialog. If it does not, the dialog loses its way to confirm.

The failure tip can no longer point at btnOK. I anchor it to txtNumber instead, which is a field the user is editing and stays visible. A test in the style of DialogReachTests should open FormInit and check that myBtnCommit and myBtnCancel lie inside the client area and are not covered. It should also check that txtNumber, dteDate and the other buttons still lie inside the window.